Some local variables in ClaudeUsageClient have German names that don't say what they hold. `genutzt` ("used") holds a cleaned window label, and `ursprungsorientiert` holds a culture comparison result. They should be renamed to say what they contain, so the sorting and filtering logic is easy to read, with behaviour unchanged.

In the loop that builds scoped windows, the result of `Sanitize.Line(name, 40)` goes into `genutzt`. That value is then checked for length zero and passed to `Window` as the label with a seven-day span. The word means "used", which is wrong for a sanitized display name, so I'm calling it `bezeichnung`. In the sort comparer, the result of the current-culture `string.Compare` is stored in `ursprungsorientiert`, which has nothing to do with comparing. I'm calling it `vergleich`. I keep German rather than switching to English because the surrounding identifiers in this file (`links`, `rechts`, `tidy`) mix languages, and a plain German word fits the existing style.

This is a rename only. The empty-name skip, the ordinal tie-break when the culture comparison returns zero, and the cap applied after sorting all stay as they are. The same kind of cleanup is happening in CodexAuth and ProviderStatus. Existing tests on window ordering and empty-label dropping should pass unchanged; no new test is needed.